The adaptive-learning P300 scene never sets up the coin the game copies or the row its copies lie in. Its coins cannot be dragged onto the boxes the way players do it. In the plain P300 scene a coin's press box has no size set, so a press off the coin's centre can miss it. Both P300 scenes should set up the coin and its row in the same way. A coin should take a press anywhere on its drawn sprite, and it should land where the pointer is let go.

Today the GameManager_P300 setup keeps draggableChoiceRef out of play at the engine's scale. It adds a bare BoxCollider to the coin and moves gridOfChoices onto panelOneObject at (0, 350, 0), centre-pivoted. The collider is added with no size, so it is probably not the size of the drawn coin. That likely explains why a press off centre can miss. The GameManager_P300_AL setup sets up its insert points but does nothing for its draggableChoiceRef or gridOfChoices. So its coins are never kept as a prefab or given a press box, and its row is never placed.

I want one helper that both scenes call, rather than copying the P300 block into the AL scene and fixing the collider twice. The helper takes the coin component, the row and the panel. It reads the coin's "choiceImage" UI2DSprite and sizes the BoxCollider to that sprite's width and height, with zero depth. Taking a Component instead of the concrete choice type lets DraggableFactorChoice and DraggableFactorChoice_AL both pass in.

The AL coin is dragged by NGUI's UIDragDropItem, which drops the coin where the pointer is let go. It must not also get the UIDragObject that the player otherwise adds. So in the other file I leave UIDragObject out for DraggableFactorChoice_AL. Tests should pin this down. For P300, a test asserts that the coin is pressable and drags it with an off-centre press. For P300_AL, the Serve test changes from a plain drop to the same off-centre drag onto each insert point, and then waits for the submit button to show.